Every time the treadmill's run animation starts, it attaches another Spine Complete listener. The listeners never get removed, so they keep piling up each time the toy is reused. Starting the animation should leave exactly one active listener that marks the toy removable once the animal's time in the toy has elapsed.

Right now the method that starts the treadmill plays WalkRight on the animal and RunNormal on the toy. It then adds an anonymous delegate to skeletonAnimation.AnimationState.Complete, and that delegate sets canRemove when equipedTimer >= timeInToy. An anonymous delegate can't be unsubscribed later, so each call adds one more handler. They all do the same work, but they pile up on the animation state for as long as it exists.

I'm moving the check into a named instance method, OnRunComplete, and adding a "-=" just before the "+=". Removing a handler that isn't attached does nothing, so the first call is fine. Later calls replace the handler instead of adding another. The condition stays the same. StopToyAnimation and any teardown code still need a look, to see whether they should also unsubscribe. A test should start the animation more than once and check that a single Complete event runs the handler only once.